Several helper methods assign a value to a local variable only to return it on the next line. ConvertFlotToTime and GetMiddleVector are examples. This adds noise with no purpose. The code should be tidied so these methods return their result directly, with identical behaviour and output.

In GlobalHelper, ConvertFlotToTime builds a formatted string into a local called answer and returns it. GetMiddleVector computes first + 0.5f * (second - first) into inBetween and returns that. Neither local is reused, logged or inspected, so each is just an extra step. I'll return the expressions directly. The format string "{0:D2}h:{1:D2}m:{2:D2}s" and the midpoint arithmetic stay exactly as they are.

GetMiddleVector's visualize and scl parameters stay in the signature even though the body ignores them. Removing them could break callers, and that belongs in a separate cleanup. The same single-use temporary pattern appears elsewhere, for example a velocity vector in GameTrigger and a rotation quaternion in PlayerProfileUI, so I'm inlining those too. A test only needs to confirm that ConvertFlotToTime formats a known number of seconds the same way as before, and that GetMiddleVector still returns the midpoint.